The payment-method turnover queries for wholesale (VP) and pro-forma (PRO) invoices probably fill their store list from the till's stores, so they show a store that has nothing to do with those documents. Opening either report should list no store, while the till (MP) report keeps listing its stores and totals as it does today.

The test covers the MP variant: opened through btnMPFaktNacinPlacanja with the till seeds, it warns when no store is ticked, and by store for this month it prints Gotovina 4.00. The same form, RMFaktureNacinPlacanjaUpitna, is also opened from rpVP with btnVPFaktNacinPlacanja and from rpPRO with btnPROFaktNacinPlacanja. Its store grid GVSkladista probably loads the retail stores no matter which document type opened it. With the till seeds that would show store 2 on the VP and PRO screens. That is wrong, because those documents are not tied to till stores. The fix probably belongs in how the form fills its store list for each document kind, not in the callers, and it still needs a look.

To pin this down I extend TurnoverByPaymentMethodSumsThePayments. After closing the MP form, it opens the form for each of the VP and PRO buttons inside the same NaKasi setup, waits for it with JobsInventureTests.Ucitana, asserts that Skladista(q.GVSkladista) is empty, then closes it with ZatvoriPoruke. The existing MP assertions stay the same, so any fix must not empty the store list on the till path.